Every test class in the Planning test project carries its own private copy of the same helpers. One walks up from the test binary to locate the src/Web site root. One creates a fresh inspection on PA-1001. One reloads an inspection by key. The copies have already drifted apart. Some assert that LoadByID succeeds and some don't. Some keep a static Inspector user and others sign in again on each call. One names the reload helper Load instead of Reloaded. I want one shared set of fixtures so the tests read the same way everywhere and a change to the fixture happens in one place.

In this viewer test class, SiteRoot starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories. It returns the first src/Web that has a Planning folder, and throws DirectoryNotFoundException if none turns up. NewSiteInspection signs in "inspector" and loads PA-1001 by ID. It then adds a SITE inspection scheduled for 2026-12-21 09:00 and asserts that the add succeeded. Reloaded builds a fresh IInspection, sets the key, and calls LoadByKey without checking the result. The schedule-search, record-result and group-result tests carry near-identical copies of all of this.

The copies differ in small ways, and that is the actual cost. The schedule tests assert that LoadByID and LoadByKey succeed, and this file does not. RecordResultTests and GroupResultTests reuse a static Inspector and also set AssignedTo to INSP01. GroupResultTests takes a type and an optional violation status. RecordResultTests takes a bool that means an OPEN violation. Whichever copy a test happens to sit next to decides how strict its setup is.

I'll add one static helper class in the test project, called Site. Its Root() is today's directory walk. Reloaded(key) replaces both Reloaded and Load. NewInspection(type, configure) creates an inspection on PA-1001 and applies a callback before the add. NewAssignedInspection(type, ...) covers the INSP01-assigned case and probably takes the optional violation status the group tests need. The callback beats a growing parameter list: the viewer wants a scheduled date, the schedule search wants TimePreference and Comments, and more callers will want other fields. Options I didn't take were a shared base class for the test classes or an xUnit class fixture. Both work, but these helpers hold no state, so plain static methods keep every test class independent and need no constructor plumbing.

For this file, both helper definitions and the System.IO using go. NewSiteInspection becomes a one-line call that sets ScheduledDateTime in the callback. Every Reloaded(key) becomes Site.Reloaded(key), and both new AppletHost(SiteRoot(), ...) calls take Site.Root(). The tests themselves stay unchanged: the date edits, the "SITE cannot be scheduled." message on the Saturday, the delete refusal, and the same-trip key of 5. The same rewrite applies to the other three classes shown, and probably to further test classes that I still need to find.

Now that one shared helper serves every test, I need to settle whether its load calls assert success. I lean toward asserting, as the schedule tests already do, because a silent failed load shows up later as a confusing value mismatch. That is slightly stricter for the viewer and result tests, but a test that only passed because a load failed would be a bug anyway. The callback must run before AddInspection so the fields are saved with the insert. Site.Reloaded must build a new component on every call, so no cached state hides what is in the database. The viewer test relies on this when it reloads twice in a row to read the date and then the comments.

No new behaviour needs testing, so the existing suite is the check. Every class should still pass after the move. If the stricter asserts in Site catch a load that had been failing, the failure should surface at the helper, not as a puzzling assertion later in the test. I'll also make sure the schedule search still sees exactly two new unscheduled, unassigned SITE rows built through the shared helper.